The limited-access marketing dialog gets its expired-subscription title and upgrade button text by naming static members of the Dashboard translation class. That makes the file depend on those members existing, on top of its normal I18n lookups, and it needs a static import just for that. I want the dialog to depend only on the translation key strings, with identical text shown to users.

CreateLimitedAccessDialog builds the dialog title and, when the subscription is not paused, the primary button title. It does this by calling I18n.Dashboard.Get with nameof(subscriptionLimitedAccessDialogSubscriptionExpired) and nameof(subscriptionButtonUpgradeText). Those names only resolve because of the using static import of I18n.Dashboard. The only thing nameof contributes is the identifier's name as a string. So the file compiles against those static members even though it never reads their values. If those members change shape, or the static import goes away as part of import cleanup (several other files are getting their usings tidied at the same time), this dialog probably breaks the build for no real reason.

The simplest fix is to pass the literal keys "subscriptionButtonUpgradeText" and "subscriptionLimitedAccessDialogSubscriptionExpired" to I18n.Dashboard.Get and drop the using static. The strings are exactly what nameof produced, so the lookups are unchanged. The paused branch and the message already use literal keys with I18n.Get, so this also makes the method consistent. The risk is a typo, which the compiler no longer catches. A test should build the dialog with isPaused false and with isPaused true and check that the title and button title resolve to the expected Dashboard strings and not to a missing-key fallback. I should also search for other uses of that static import before removing the members themselves.